The measure module does not build. In MeasureTypes, the field initializers for the base types (Depth, MDepth, Velocity and the rest) call a BaseType constructor that does not exist. The static constructor in MeasureTypes.5.cs already creates these base types. The build must succeed, and each base type should still be created exactly once.

Right now this part of MeasureTypes declares every base type, from Depth onward, with an inline `new BaseType(...)`, and ends with _baseTypes, _disabledBaseTypes and _units. That constructor signature exists nowhere, so the class will not compile. The static constructor in MeasureTypes.5.cs also assigns these fields. I could write a matching BaseType constructor, but that would mean two builders for the same objects. Instead I will wrap this whole block in `#if MEASURETYPES_FIRST_COPY_FIELDS` with a comment saying why. That takes it out of the build but keeps the text for reference. The declarations move, without initializers, into a separate partial file. I will also drop the Utilities.Helpers using, which probably only this block needed, but I still need to confirm nothing outside the guard uses it.

The guard also hides _baseTypes, _disabledBaseTypes and _units, so those need declaring somewhere that compiles. That still needs a check. The area-perimeter methods list after the `#endif` stays compiled. In C#, static field initializers run before the static constructor body. If that list's initializer reads base types such as AreaPerimeterTrace, it would now see null, so I need to look at it. A test should check that every base type and the three collections are non-null after the type loads, and that the area-perimeter list holds no nulls.